Rendering a UI graphic to a render texture breaks when the graphic's main texture is not a Texture2D, for example a RenderTexture, because of an invalid cast. The helper should handle any texture type so those graphics render instead of throwing.

Right now the helper hard-casts graphic.mainTexture to Texture2D. It then reads its format to decide whether _TextureSampleAdd should be (1,1,1,0) for Alpha8 textures or clear otherwise. The cast is only there for that format check. Any graphic whose mainTexture is some other Texture subclass throws an InvalidCastException at the cast. A RawImage showing a RenderTexture is one example. SetTexture on the material accepts a plain Texture, so the cast isn't needed for binding.

I'll keep mainTexture typed as Texture and bind it directly. For the Alpha8 check I'll use a safe "as Texture2D" conversion. Anything that isn't a Texture2D gets Color.clear as the sample-add color. I'm guarding against null too, because the graphic's texture may be unassigned. The old code would have hit a null reference reading .format in that case. A test should cover three cases: a RawImage with a RenderTexture renders without exceptions, an Alpha8 Texture2D still gets (1,1,1,0), and a normal RGBA Texture2D gets clear.